The form property editor's tests only cover a few row types, such as the people list. The remaining kinds (heading labels, read-only ids, dates, combos that accept free text, numeric zoom, file and folder pickers, action buttons, and checked lists fed from a data list) have no test showing that they show their stored values or write changes back. A test should load a sample form containing all of them and confirm each row shows the right value, with a checked-list click saved to the file.

Today the editor tests mostly exercise the settings.people list and confirm its items end up in the properties file. Nothing checks what the other row kinds show when a form is opened. I want one test that loads a context called "rows" through Ui.LoadContext, registers a "fruit" data list through AddDataList with apple and pear, opens the editor and looks up each row by key. That probably needs a "rows" test form and stored values on disk, and both still need a check or writing.

The checks should go through each row's PropertyValue where it has one, and through Ui.Find for inner controls otherwise: the heading label text, ignoring surrounding whitespace, and the pick button's caption, which only needs to start with "Pick". The size combo holds "medium", which is free text kept beside the named choices, so the test proves a typed value survives instead of being dropped for not matching a choice. Dates should come back as "2026-12-14", and zoom as the string "150".

The fruit row is the one that writes data. I expect the bound FlatListBox items, seen as IBoundListItem, to start as apple unchecked and pear checked. Calling ToggleItem(0) should save straight away, so reading rows.fruit from the file afterwards should give item elements with k values apple then pear, in list order. That pins the order as well as the content. The test ends by clicking buttonOk so the form closes cleanly.